The unmanaged-conversion helpers in the wrapper classes, such as the one turning an IIPosConstPosition into its native pointer, reach the implementation through redundant casts. They should read it straight off the interface, matching the other wrappers, while behaving exactly as before.

Today __ConvertToUnmanaged casts the argument to object before comparing it with null. It then casts to IImplementable to read Implementation, casts that to IUnmanagedContainerIPosConstPosition, and calls unmanagedIPosConstPosition(). The same double cast through IImplementable, sometimes fully qualified as Autodesk.Max.IImplementable, runs through many sibling wrappers, including FileDropType, Light, IView, OpQueue and IShaderManager. I believe the managed interfaces now expose Implementation directly, probably by inheriting IImplementable, but I still need to confirm that for IIPosConstPosition. If they do, the cast only hides from the compiler whether the member exists. Reading @managed.Implementation directly lets the compiler check it instead of risking an InvalidCastException at runtime.

The (object) cast before the null check can go too. An interface-typed operand, as far as I know, compares by reference anyway, so a null argument still returns null. The outer cast to IUnmanagedContainerIPosConstPosition stays, so an Implementation of the wrong type still fails as it does now. A test should pin down that null maps to null and that a wrapped instance still yields the same native pointer.